When a graph has more than one large connected component, partitioning only the first works. Later components are renumbered against leftover state from earlier ones and get mixed up or wrong. Each big component should be cut on its own, into its own parts. A failed graph build should also be skipped instead of used.

Inside the per-cluster loop, the genes of the current cluster are mapped to new node numbers by filling distanceList, adjncyList, saveindex, tomap and conversion. The running index counter is also advanced. None of these is reset between clusters, and the existing comment says so for conversion, saveindex and tomap. The second cluster therefore appends to the first one's data. The conns array is copied from the whole of conversion, and revlookup renumbers neighbours using offsets that are now wrong. Resetting all five lists and index to zero at the top of each cluster iteration is the smallest fix. Allocating fresh lists per cluster would work too, but the fields are probably used further down the loop, so clearing them keeps the rest unchanged. The comment then drops the note about lists never being cleared.

Separately, when myGraph fails to build, the code only prints the message. It then falls through into the try block with whatever partition held before. Continuing to the next iteration avoids that. A test should use two chains of 60 genes that are not linked and ask for 2 partitions. It should check that there are two selection sets, each with two parts covering 60 genes, and that no part holds genes from both chains.